The thumbnail strip sets its picture box image straight from the camera's capture thread. WinForms controls must only be touched from the UI thread, and doing this while the control paints can crash or corrupt the display, especially under Mono. The frame still has to be shown and the previous image released cleanly. A frame that arrives before the control has a window handle should be dropped quietly.

Right now the frame handler runs on the capture thread. It masks the frame when EnableMaskArea is set, then builds a resized Bitmap from ComputeResizedBounds. It assigns that bitmap to _pictureBox.Image right there, then disposes the old image (tempImage) and the frame. So the picture box is changed off the UI thread, and the old image can be disposed while the UI thread is painting it. My fix is to keep building resizedFrame on the capture thread, which is cheap to hand over and leaves frame free to be disposed at once, and to BeginInvoke only the swap. Inside that callback I read the old image, assign the new one, and dispose the old one, all on the UI thread. I use BeginInvoke rather than Invoke so the capture thread never blocks on the UI and cannot deadlock during shutdown. BeginInvoke throws when there is no handle, so I check IsHandleCreated and skip the frame if it is false.

DisposeObj(ref frame) still runs right away for every frame. Because the display now updates asynchronously, the thumbnail tests have to wait with Within for the expected pixel instead of asserting straight after a push. They should check that the colour appears, that it flips after setting RotationAngle to 180, and that the mask shading shows.